Two static helpers on AvAvatar, PlayAnim and SetPosition, still throw NotImplementedException. Any screen that plays an avatar animation or puts the avatar at a spawn marker crashes. Playing a named clip with a wrap mode and moving the avatar to a marker's position and facing both need to work.

Today both methods only throw. PlayAnim gets a GameObject, a clip name and a WrapMode. The Animation component may sit on the object itself or on a child, so I look it up with GetComponentInChildren. If the object has no Animation, the name is empty, or the clip isn't there, I return quietly instead of throwing. Callers probably pass clip names that not every model has, and keeping whatever it is already playing is better than an error. I set the clip's wrapMode and then CrossFade over 0.2 seconds instead of calling Play, so switching from idle doesn't snap.

SetPosition copies the marker transform's position and rotation onto pObject. That relies on pObject already being set, and I don't guard against it being null. Tests should check three things: a missing clip changes nothing, the wrap mode is applied, and the avatar ends up with exactly the marker's position and rotation.